In PlayScript, every place that saves a team name ("localname" or "visitername") to PlayerPrefs calls ToString() on buttonText.text, which is already a string. The extra call adds noise and makes readers wonder whether a conversion is meant. Those calls should go, and the saved names and the rest of the behaviour should stay exactly as they are.

buttonText.text is already a string, so ToString() on it just returns the same value and changes nothing. The call appears four times. Two are in the startup branch, which writes "localname" or "visitername" only when the stored value is string.Empty. The other two are in the go/confirm path, which always writes the name along with the "iconl" or "iconv" int. I'll pass buttonText.text straight to PlayerPrefs.SetString at all four places.

One edge case matters. If text were ever null, ToString() would have thrown a NullReferenceException, and now the null goes to SetString. A UI text component probably never returns null there, but I'll check how buttonText is set up before relying on that. I'm leaving the localOrVisit branching, the empty-string check, the default colours "Blue" and "Green", and the StartApp calls alone. Nothing else depends on this. A test should confirm that after startup and after pressing play, "localname" and "visitername" hold exactly the button's text.